The second boss test class only covers bosses of the boss AI fought on their lair floors. The minibosses driven by the plain unit AI have no coverage, so a miniboss that never finds the player, never shows its signature move or never dies would go unnoticed. I want those minibosses tested too, made from their spawn entities the way the spawners make them.

Two smaller fixes in the same class. The Oink King test's name should also mention that the king calls its chiefs. The demon's combo check needs more time to happen.

Right now the class summary says it covers bosses reached through the TELEPORT panel and the world map on their BOSSALLGENERATE floors. Under that summary, UnitAI_BossBasic bosses are the whole scope. The minibosses run UnitAI_NewBasic, not the boss AI, so they don't fit it. I'll rewrite the summary to cover both groups. Boss-AI bosses are fought on their lair floor: the spawner starts the fight, the boss's own pattern hits the player, and its death ends the fight with the reward. Plain-AI minibosses are made from their spawn entity the way the spawners make them, and each one finds the player, does what sets it apart, and dies. I'll spawn them directly from the entity rather than through a floor, so a broken floor layout can't hide a broken miniboss. For each one, the test should check that the AI picks the player as its target, that the distinctive behaviour happens, and that it dies.

The Oink King test is meant to cover more than the walk to its seat and the switching between bullet hell and rock fall. It should also cover the king calling its chiefs, so I'll rename it to say so. The demon test waits with TickUntilHealed for COMBOATTACK, and the combo is only one of several patterns it can pick: lightning fields, a stinger, a leaping swing. A 4000-frame limit probably leaves too little room for it to come up, so I'll raise it to 5000. The assertion stays the same, and the test still lets the AI choose the combo itself instead of forcing the state.